Several small faults in the project-opening tool make it misbehave in ways that are hard to diagnose. The "cmptol" comparison tolerance is read using the current locale, so "0.5" can fail to parse on a decimal-comma machine and the default is silently used. An empty command-line argument crashes the run with only an exception message instead of a normal "Path not valid" report. Building the ".alc" path can alter the wrong part of the path. A missing active project throws instead of printing its message. FusionImport reports success even when no instance opened. Each should behave predictably.

Today the tolerance is read with `Double.TryParse(value, out res)`, which follows the current culture. Under a decimal-comma locale, "0.5" does not parse as half a unit, and the code either quietly keeps 0.2 or reads it as five. The option is documented and scripted with a dot, so I'll parse it with `CultureInfo.InvariantCulture` and `NumberStyles.Number`. Then "0.5" means the same everywhere. The file probably needs a `System.Globalization` using directive; that still needs a look. The comment that warns about the locale goes, replaced by one saying the invariant culture is used.

The argument loop checks `arg[0]` with no length guard, so an empty string throws. The outer catch then only prints a message. Guarding with `arg.Length > 0` lets an empty argument fall through to the path handling, which should report "Path not valid" like any other bad path. The report tool's option parser has the same `s[0]` pattern and gets the same guard.

The ".alc" path is built with `encPath.Replace(ext, ".alc")`, which rewrites every occurrence of the extension text anywhere in the path, including in a directory name. If the exported path has no extension at all, `ext` is empty and `Replace` with an empty old value throws. `Path.ChangeExtension` touches only the trailing extension and handles both cases.

Next, `eurProject.Machines.Item(0)` runs before the null check, so a null project throws instead of reaching "EurekaProject and EurekaMachine are null". Using `eurProject?.Machines.Item(0)` keeps the existing combined check meaningful without reordering the block. In FusionImport, the else branch that prints "Failed opening the Eureka Instance" falls through to `return true`. It should return false, and the summary comment should list a failed open among the false cases.

For tests, the existing expectation that `Run("")` yields "Exception::OnLogMessage" has to change to "Path not valid". The outputs test should run with `LC_ALL` set to a decimal-comma locale such as de_DE.UTF-8, restore the variable in a finally block, and still see the requested outputs when passing `-cmptol=0.5`.